Sending a door code by SMS from the ANPR door screen fails whenever the shared database connection is already open, because the screen tries to open it again. The door code should be created and sent no matter what state the connection is in. Other users of that connection should be left as they were.

Today the click handler takes the shared connection from SolBase.GetInstance().DBConnection. It calls Open on it unconditionally, runs ANPR_door.Create, and then calls Close unconditionally. Since the connection is shared, something else has probably already left it open. In that case the Open call throws and no code is created. Closing it afterwards would also pull the connection out from under whoever opened it.

I will capture cn.State before the call. I open the connection only if it is not already Open, and I close it again only in that same case. That way the handler leaves the connection exactly as it found it. Creating a fresh private connection instead would sidestep the shared object, but the rest of the screen relies on it, so I keep it. Sending still goes through the separate gateway connection. The test should click ButtonSmsKode and check two things. The label should read "Kode … sendt til 12345678", and the Messages table in SMS_GateWay should hold the matching "LANDEVIK DEMO port kode" text.